The UI test suite keeps spelling out the main menu path "UIRoot/MainMenuDialog/" by hand, and reaches the save through `SaveDataManager.Instance` in almost every test. If the menu hierarchy moves or the save access changes, dozens of lines have to be edited. A few tests also pay for slow round trips, such as leaving a level and going back to the menu only to read a value, or restarting the world, when other tests already cover that path. I want the menu path and save access defined once for all tests, and those redundant detours dropped, without weakening what each test proves.

Right now each test class handles the menu root in its own way. MenuTests has a private `MENU` constant. OptionsTests builds `PLAY_TEXT` from a literal menu path, and LevelSelectTests and PlayTests type out "UIRoot/MainMenuDialog/BtnPlay" directly. Save access is just as scattered. Most tests call `SaveDataManager.Instance` inline. A couple of MenuTests cases cache it in a local `save`, and one of them then has to reassign it after `NewWorld()`, because the world restart replaces the instance. That reassignment is easy to forget, and the stale local is a trap.

My plan is to give GameTest, the shared base class, two members. One is a `MENU` constant holding the menu root. The other is a `Save` accessor that reads `SaveDataManager.Instance` every time it is used. The accessor has to be a property and not a field captured at setup. The MenuTests energy-recovery case sets `LastRecoveryEnergyTime` and energy, calls `NewWorld()` and `StartGame`, and then reads the save again. With a re-evaluating property, that test needs no manual refresh. A cached reference would silently point at the old instance. Moving `MENU` into the base means deleting the private copy in MenuTests so it does not hide the shared one. Those base-class additions still need to be written. In LevelSelectTests, `OpenLevelSelect` and every save call then become `MENU + "BtnPlay"` and `Save.…`. This is a mechanical rewrite and should not change behaviour.

Some tests also spend time proving things that other tests already establish. The level-select test that starts level 1001 pauses, exits, confirms, waits six seconds, and then reads "4/5" off the menu's energy label. What it actually cares about is that starting the level cost one unit of energy. `Assert.Equal(4, Save.Energy)` pins that directly. The menu label rendering energy is already checked in MenuTests, where the start test asserts "5/5" and the recovery test asserts "4/5". The exit-to-menu flow is exercised by the give-up test in PlayTests. In OptionsTests, the test-mode money test goes through `NewWorld()` a second time only to re-check that 5000 persisted. I will keep the save value and the menu label assertions and drop the restart. Save persistence across a world restart is probably covered by a dedicated save test, but that needs a look before I remove this one.

The MenuTests theory that taps each menu button and checks that its dialog appears is the other candidate. BtnPlay is already exercised by level select and play, and BtnOptions by every options test except the test-mode money one. I am assuming the room, loot box, store and recharge screens each have their own test class that enters through the menu button. I need to confirm that before I delete the theory, otherwise those routes lose coverage.

Two small cleanups go along with this. In OptionsTests I will add an `OPEN` constant so the repeated "tap …TopMenu/BtnOptions" string exists only once. In MenuTests, `TryGetNextRecoveryEnergyCutDownTime` can take `out _` in place of an unused local.

After the change, every test should still pass with the same assertions on observable state. The energy checks in LevelSelectTests and PlayTests need particular care, since 4 after one start and 3 after a restart depend on reading the live save and not a snapshot. The recovery test after `NewWorld()` is the one that would expose a `Save` accessor that caches the instance.